In the ring script, the local variables that hold the inventory and equip components are named as if they were GameObjects. They carry a "_GO" suffix, but each one actually holds a component fetched with GetComponent. This makes the level-check and ring-equip code misleading, especially next to real GameObject fields such as Inventory_Ring_GO and Equip_Ring_GO. I want these locals renamed so that each name says it is the script component, not the object. Nothing the code does should change: the same level is written to the inventory, and the same ring abilities reach each slot.

Check_Level fetches the Inventory_Rings_Script component from Inventory_Ring_GO into a local called Write_Inventory_Script_GO. It then runs a long ladder of experience comparisons against Item_Max_Exp_0 through Item_Max_Exp_20 and finishes by calling Write_Level_Item(Cur_Item_Lv) on that local. Further down, the equip code branches on EquipSlot being "Ring_Slot_1" or "Ring_Slot_2", across what looks like a male, F1 and F2 variant. Each of those six branches fetches Equip_Ring_Script from Equip_Ring_GO into a local called Equip_Ring_Script_GO. It then calls the matching M_, F1_ or F2_ Ring_Slot_N_Ability method with the eighteen resist values.

The problem is only in the names. "_GO" is the convention this class uses for GameObject references, as Inventory_Ring_GO and Equip_Ring_GO show. Putting the same suffix on a component reference makes a reader think they are holding the object, or that GetComponent is being called on the wrong thing. In the equip code it is worse, because the local is declared on the same line as Equip_Ring_GO with a near-identical name. That makes the two easy to confuse while editing.

I'll rename the inventory local to Inventory_Rings_Obj and every equip local to Equip_Ring_Obj_Script. That way, no local that holds a component ends in "_GO". I'm keeping it a rename and not touching the structure. I could cache the components in fields, or fold the six nearly identical equip branches into one lookup. Both would change when GetComponent runs and what happens if a component is missing or swapped at runtime, and this task is about readability only. I'm also leaving the argument order exactly as it is. The existing comment notes that Movement_Resist is passed before Critical_Resist to match the Equip_Ring_Script parameters. With eighteen positional floats, that ordering matters far more than any variable name, and it stays as is.

Each equip local is declared inside its own if block, so reusing one name across all six is fine, just as reusing the old name was. I still need to check that neither new name matches a field or property on this class. A local with the same name would silently shadow it inside these blocks, and a later edit could then hit the wrong thing. I'll also change every use in each block along with its declaration. A half-renamed block would not compile, so the compiler catches that case.

Nothing outside this file should need to change, since these are method-local names. Other methods in the class may use the same "_Script_GO" pattern for components. I'm leaving those alone here to keep the change contained, though they probably deserve the same treatment later.

There is no behavior to test beyond "unchanged". The file has to compile, and the key checks are a round-trip of each path. After Check_Level, Write_Level_Item should receive the same Cur_Item_Lv for experience values at and around the thresholds. For every combination of the three variants and both EquipSlot values, the right slot method should receive the resists in the same positions as before, with Movement_Resist and Critical_Resist in particular not swapped.